This animated GIF image control stays referenced after it is unloaded, because it stays attached to the shared size-change event. It also loses its animation setting, so it does not animate again when reloaded, as in tab switches or virtualized lists. Unloading should release the control, and reloading should resume animation if it was enabled.

Today ROGGIFControl_Unloaded sets IsEnableAnimation to false. That clears the user's choice instead of pausing playback. The load handler builds the bitmap source and subscribes ELVAVELComponent_ChangeSize to the static ELVAVELBase.ELVAVELControlSizeChangeEvent, and nothing ever unsubscribes it. The static event therefore keeps every control alive. A reloaded control also never restarts ImageAnimator, because it does not check the flag on load. Routing through the property setter in Unloaded is probably also unreliable: IsLoaded is already false at that point, and the setter likely depends on it.

So in Unloaded I leave g_IsEnableAnimation alone. If it is set, I call ImageAnimator.StopAnimate with _bitmap and OnFrameChanged directly, and I remove the size-change handler. On load, after the source is rebuilt, I call ImageAnimator.Animate when the flag is set, and I re-subscribe. Subscribing and unsubscribing are then balanced across repeated load cycles. A test should load, unload and reload the control several times. It should check that animation resumes, that the handler is attached at most once, and that an unloaded control can be garbage-collected.